The cloud-save controller has accumulated noise that makes it hard to read and review. A protected field has a misspelled name. An empty Start method does nothing. The first-launch decision sits inside a block guarded by a local flag that is always true. A comment also claims Start checks the teardown flag, which is misleading. I want the controller tidied so the singleton hand-off and the first-day check read plainly. Runtime behaviour must not change. This matters because the next person touching the login flow should be able to trust what the code and its comments say.

When a second controller wakes, for example after a scene reload, it hands its screen references to the surviving `instance`. It then sets `instance.startFirtScreen = true`, marks itself with `destroyingUnwantedThis`, and destroys its own game object. On the survivor's next Update, the flag is cleared and `StartFirstScreen()` runs. The field name is a typo. It shows up in the Awake comment, the assignment and the Update check, so anyone searching for "first screen" misses it.

The `Start()` method only returns early when `destroyingUnwantedThis` is set. Otherwise it falls off the end, so it does nothing in either case. The Awake comment still lists Start among the methods that check the teardown flag, which suggests it guards something. I'll remove the method and drop Start from the comment, leaving Update and OnLevelLoaded, which really do check the flag. Unity only calls Start if it exists, and this one has no effect, so removing it changes nothing at runtime. I considered giving Start a real job instead, but nothing needs doing there, and inventing work would be worse than deleting it.

The method that decides whether the cloud scene is needed wraps its first-day logic in `bool check1 = true; if (check1) { check1 = false; ... }`. The condition is true on the only path into it, and the assignment inside is never read. I'll lift the body out to method level and keep its statements and order the same. That body reads `prefsKeyFirstTime`, parses the stored date, computes `firstTime`, returns false when `firstTime` is set and no `prefsKeyEmail` exists, and then sets `wasLoggedIn` from `validLoginInfo`. The `wasLoggedIn` early return that follows stays where it is. The explanatory comments move with the code unchanged. The variables `firstTime`, `now` and `firstTimeString` now sit in the method's scope. I need to confirm that no later local in that method reuses those names, or the flattened version will not compile.

The rename needs a project-wide search. The field is protected, so a subclass of CloudSave_Controller could read or set it, and that needs a look before renaming. I should also check whether the field is serialized anywhere. It has no visible attribute and protected fields are not serialized by default, so probably no scene or prefab data depends on the name. I'd still rather confirm than assume.

Edge cases to keep in mind are mostly about the flattening. The early `return false` for a first-day user without a stored email must still run before `validLoginInfo` can set `wasLoggedIn`. An empty stored first-time string must still count as first time, as it does now. For the hand-off, the survivor must still run `StartFirstScreen()` exactly once after a duplicate arrives. The doomed copy must still do nothing in its last frame, through the checks in Update and OnLevelLoaded.

A test should pin down the cloud-scene decision before and after the change across a few cases: no stored first-time key with no email, a same-day stored timestamp with no email, a stored email, and valid login info. Each should give the same return value and the same `wasLoggedIn` as before. A play-mode test that loads the scene twice should show the survivor building its screens on the next Update and the duplicate being destroyed without acting.